The store's test helper can read metadata through the public API, but tests cannot look at what is actually written in the underlying SQLite database. That leaves database bookkeeping, such as the extractor version history recorded on open, impossible to assert on. Tests need a simple way to run a query against the store's database file and check the single value it returns.

Today the test helper wraps a store in a temporary folder and offers things like Read, which goes through Store.GetMetadataForOfflineFile, and SideFiles. Everything a test sees passes through the store's own API. Some behaviour only shows up in the database tables. An example is that opening a fresh store should leave one row in ExtractorVersionHistory with ExtractorVersion 1. There is no way to assert that from outside.

I'll add a static helper on the test helper class that takes a database path and a SQL string. It opens its own SQLiteConnection with "Data Source=" plus the path and returns ExecuteScalar. Making it static and path-based keeps it independent of the store instance, so it works whether or not the store is open. The connection and command are disposed right away, so the helper should not hold the file open. ExecuteScalar returns SQLite's native types, so integer columns come back as long. Tests must therefore compare against values like 1L, not 1. The test project probably needs a reference to System.Data.SQLite for this to compile, and that still needs checking.